The gate check comments refer to internal decision and finding numbers such as "D-290" and "1.9". These mean nothing to someone reading the code without the tracker. The comments should describe what each check covers in plain words, so they stay understandable on their own.

The summary on SettingsCards says the settings cards are "(D-290)". The Company card comment calls its rows "the 1.9 behaviour". Both are pointers into a decision log or a UAT round, not descriptions. In the related gate files the same kind of tag appears: D-247, D-289, D-298, D-088 and "1.1". A reader of the check has to look the number up to learn what it guards. I am dropping the tag where the sentence already says what is meant. Where the tag carried the meaning, as with "the 1.9 behaviour", I am naming the thing instead: the company card's behaviour.

I am changing only comments and doc summaries. The Check message strings such as "1.1: ..." and the method and folder names like D247YearCloseScreen and "d289-company" stay as they are, so gate output and paths do not change. No behaviour changes, so no new test is needed. The gate should still build and pass as it did.